The RSS parsing code in R3.RSS has loose ends. Two channel-level loops each create an Item that is never used. Two `SelectNodes` calls are indented one level short of the lines around them. I want this tidied so the parser reads cleanly, with no change to how feeds are parsed.

The loop over `list` near the top (the one using `xmgr`) starts each node with `Item info = new Item();`. So does the loop over the "/rss/channel" nodes. From what the visible parts of these loops show, neither fills that `info` or uses it afterwards, so it is a dead allocation. It probably also triggers an unused-variable warning. The "/rss/channel/item" loop does use its `Item info`, so that one stays. In the same method, the `var list = xml.SelectNodes( xpath );` and `list = xml.SelectNodes( xpath );` lines sit one tab shallower than their neighbours, which makes the flow harder to follow.

My plan is to delete the two unused declarations and re-indent those two lines. I am not restructuring the loops. Before deleting, I should check the parts of the switch bodies I have not read to confirm `info` really is unused there, because a hidden use would break the compile. There is nothing new for a test to pin down. Existing parsing tests, if there are any, should still pass unchanged, since the output of the method stays the same.